The test helper that answers modal dialogs fails when a handled dialog opens a message box of its own. In the new settings and licence dialog tests, a handler clicks a button such as Select or Save, and that click may pop up a message box. The handler then waits inside the watcher's tick. The message box either never gets answered, or the same dialog is handled again while the first call is still running. The watcher should answer such nested message boxes, record each text once, and never run the handler on a dialog twice at once.

Today DialogWatcher has one timer. On each tick it walks the open modal forms it has not marked as Seen. For a MessageBoxForm it reads msgbox_text, adds it to Messages and closes it. For any other dialog it calls the handler and marks the form Seen only after the handler returns True. When the handler clicks a button that shows a message box, the handler is stuck inside that box's modal loop. The WinForms timer keeps firing in that nested loop, so the tick runs again before the outer call has returned. The outer dialog is not in Seen yet, so the handler is called on it a second time. Message boxes are also never added to Seen. A box that has been closed but is probably still listed in OpenForms until its loop ends could then have its text read twice.

The fix is a busy flag so the handler tick does not reenter. That flag on its own would also stop message boxes being answered while a handler waits, so they need their own timer, and the busy flag does not apply to it. I'll split the work along those lines. A shared OpenDialogs query returns the modal forms not yet seen. The message timer takes only MessageBoxForm instances, marks each one seen before closing it, and records its text. The handler timer takes everything else and exits early when busy or when there is no handler. The message timer still answers boxes when there is no handler. A handler that returns False leaves its dialog to be retried on a later tick. Seen can become private, since tests only read Messages. Dispose must dispose both timers.

A test should have a handler whose button click raises a message box. It should check that the handler runs once for that dialog, that the dialog finishes, and that Messages holds the box's text exactly once.